When a user has saved a custom Zaldaren path and later sets it back to the default base directory, the old custom value stays in the registry. The getter keeps returning the stale custom folder. Resetting to the default should actually take effect. Clearing the setting also must not crash when the parent registry key was never created.

Right now the setter, on Win32NT, only writes when the value differs from BaseDirectory. Choosing the default writes nothing. That is fine on a fresh machine. But if a custom path was stored earlier, that subkey survives and the getter keeps reading it. The fix is to clear the stored entry when the value equals BaseDirectory, so the getter falls back to its default. The existing DeleteZaldarenPathSubkey already does that removal, so I call it rather than writing BaseDirectory into the registry. Writing it would pin the current default even if BaseDirectory later changes. Non-Windows platforms stay untouched in both branches.

Reusing that helper exposes a problem. It calls OpenSubKey(KEY, true) and dereferences the result without checking. When KEY has never been created, it returns null and GetSubKeyNames throws. That is now reachable simply by setting the default on a clean profile. I add a null guard so the call is a no-op there. Tests should cover several cases. Setting custom then default should make the getter return the default. Setting the default with no KEY present should not throw. Setting a custom path should still persist.